In DribblingLogic.CheckNextWave, a local flag is named as if it means "this is dribbling training", but it actually holds the opposite of IsTrainingModule(). That makes both conditions that use it misleading to read. The flag's name should match what it holds, with gameplay behaviour unchanged.

Right now the flag isDribblingTraining is set to !IsTrainingModule(), so it is true when we are not in a training module. When it is true, stealCommand is passed to GameStateManager.Instance.OnUserInput. The second-wind check then negates it again, so !isDribblingTraining && NeedsToShowSendWind() really means "training module and second wind needed". A reader reasonably takes the name at face value and gets both branches backwards. That is risky in code whose own comment already admits uncertainty about which trigger takes priority.

The smallest honest fix is to rename the local to isNotTraining and leave the expressions alone. I could invert the flag to match a positive name, but that means rewriting both conditions and adds a chance of flipping logic by mistake. The rename has to touch every use in the method. Behaviour stays identical. Whether second wind should only show during training is a separate question I am not settling here.